The CTAP device code no longer agrees with the rest of the library about two names. The same successful CTAP status is called one thing in the device code and something else in the PIN code. The communicator's boolean that these callers pass is called "retry", but the callers wrap every send in their own retry loop. What the flag really decides is whether a retryable condition comes back as a Fido2RetryException. I want one name for success everywhere and a flag name that says what it does. The device stack has to build cleanly, and a software authenticator has to be able to drive it under test.

Each of the CTAP operations here follows the same pattern. It builds a request telem, calls this.ctapCommunicator.SendCtapAndReceive(requestTelem, retry: true) inside a try, and catches Fido2RetryException to loop. Then it reads responseTelem.GetCtapResult() and compares it against CtapResult.Ctap2ErrOk. Depending on the operation, a success breaks out of the loop, returns the matching descriptor, or lets the call go on. In one place a non-success throws Fido2CtapResultException carrying the result; in another, Ctap2ErrUserActionTimeout gets its own handling. The descriptor probe is the exception to the pattern: it sends with retry: false, and its comment says it goes without transport retries.

The problem is naming, not behaviour. The PIN code compares against CtapResult.Ok while this file uses Ctap2ErrOk, so one status byte has two spellings. The flag name "retry" suggests the communicator retries by itself. Yet every call site that passes true also runs its own retry loop around the catch of Fido2RetryException. That shows the flag really decides whether a retryable condition comes back as that exception, which the caller then handles. I'm moving to a single success member, CtapResult.Success, and renaming the parameter to withRetryException. Every comparison and every named argument in this file has to follow the new names.

I could keep Ctap2ErrOk as an alias of the same value so this file compiles untouched. But two spellings of one value is exactly how the PIN code ended up on Ok and this file on Ctap2ErrOk, so I'd rather have one name and update every caller. The same goes for the parameter. Passing the flag by position would survive the rename, but a bare true or false at the call site tells the reader nothing, so I keep the named argument and accept that each call site changes. The PIN code is being moved off CNG onto BouncyCastle at the same time. Its success check has to use the same member, or the two halves of the device stack will disagree again.

Two using directives in this file look unused: Utils.Cbor.Extensions and Utils.HidCommunication. I'll drop them after checking that nothing here resolves through them. The HID namespace is probably tied to real hardware, and the device code shouldn't pull it in just to compile against a software authenticator. That still needs confirming by building.

The control flow itself must not move. In the register loop, the check for Ctap2ErrCredentialExcluded, which throws Fido2AlreadyRegisteredException, stays ahead of the success check. The descriptor probe still sends with the flag false, so a retryable condition there still doesn't come back as Fido2RetryException. The error path still formats the result name, the response telem's ResultCode and its Response into the exception message. The user-action-timeout branch still sits under the non-success test. If I missed even one comparison, the build would fail, since the old member would no longer exist. So the compiler checks that the rename is complete, but it can't check that I kept the conditions the same way round. I need to read each == and != against the old one.

For tests, the useful thing to pin down is the whole round trip through a software key. Register with a PIN should yield an attestation object that decodes again, with format "packed", the expected RP id hash, the user-present and user-verified flags, and an ES256 credential key. That only passes if success is recognised at every step, including the PIN exchange. A test where the soft key reports credential-excluded should still raise the already-registered exception rather than be taken for success.